The player and every thrown or falling object (balls, coins, watermelons, lighter, clock, wheel) currently store a velocity that takes the full change from ComputeVelocity each frame, while the step they move by uses only the midpoint. The stored velocity should be that same midpoint value in every mover, so each frame gains half of what acceleration alone gives, and the objects feel consistent with each other.

In the Player update, I take half of the change that ComputeVelocity reports for each axis. I add that half to m_vVelocity to get fTargetVelocityX/Y, and move by that times Time.deltaTime. Then I add the second half before writing m_vVelocity, so the stored value is the full-step one. With vy=0, ay=-400 and dt=0.02 that is -8, but the wanted behaviour stores -4, the midpoint already used for the move. The fix is to make the stored value equal that midpoint. Deleting the += line would do it, but an explicit reassignment from m_vVelocity plus the half delta reads more clearly beside the existing midpoint line. The comment above, which currently says the stored velocity takes the other half, must be rewritten to match. Drag and max velocity still act through ComputeVelocity, so only half of their per-frame effect reaches the stored velocity.

The same pattern is in Clock, Coin, BeachBall, Ball, VespaWheel, WatermelonMid, BallClassic, Watermelon and Lighter. I change all of them the same way so no mover is left on the old rule. The gameplay test AThrownObjectFallsUnderTheWholeGravity asserts the stored fall velocity after half a second equals the acceleration times 0.5, which no longer holds. I remove it. A replacement should probably check that, starting from rest, one frame's stored velocity equals the midpoint used for the displacement.